The main window's code-behind has names that no longer match what they refer to, and this makes the file harder to read and search. The handler for segment changes is still named after an old "extent control" view model. The media player status handler is still called "Audio" even though this is a video player. A local variable is misspelled "modifer" in several methods. The file-drop variable is singular even though it holds an array. Please rename these to match what they are. Behaviour must not change: playback, extents, tooltips and file dropping all work exactly as before.

The window constructor subscribes two handlers. It hooks ExtentControlViewModelOnExtentChangedEvent to ViewModel.SegmentControl.SegmentChangedEvent, and AudioMediaPlayerStatusChangedEvent to MediaElementPlayer.MediaPlayerStatusChangedEvent. Neither name describes its source anymore. The event is raised by SegmentControl, not by anything called an extent-control view model. The player is a media element used for video, so "Audio" is misleading. Anyone searching for the handler of SegmentChangedEvent will not find it by name. I'll rename them to SegmentControlOnSegmentChangedEvent and MediaPlayerStatusChangedEvent, which follow the usual source-plus-event pattern.

The local variable named "modifer" holds Keyboard.Modifiers. It appears in ModifierKeyAdjustment, GetDeltaPlayPositionToolTip and GetDeltaSegmentToolTip. The spelling is simply wrong, and since the value is a flags enum that can hold several keys at once, "modifiers" fits better. In the drop handler, "file" holds the string[] from DataFormats.FileDrop and is indexed with file[0], so "files" reads correctly.

I'm keeping this to renames and not restructuring anything. The code hints at tidier options. GetDeltaSegmentToolTip reads Keyboard.Modifiers a second time in its Shift test instead of using the local. The two tooltip builders also repeat the same explanation text. Changing either of those is outside a naming cleanup, and it could change tooltip output, so both stay as they are. The methods are private to the window, and the handlers are wired only in the constructor lines I'm editing. A rename here should not reach other classes. I still need to check the XAML for any handler attributes with the old names, because a mismatch there would surface at build or load time.

For edge cases, the only danger is missing an occurrence. A leftover "modifer" would not compile, so that mistake shows up at once. The handler renames are different: the subscription and the method name must change together. If only the method were renamed, the += line would not compile. That's fine. What matters is that no other subscription still points at an old name. The new handler name MediaPlayerStatusChangedEvent is the same as the event's name on MediaElementPlayer. In C# that's legal and unambiguous, because the event is always accessed through the member, but I'll keep it in mind when reading the constructor.

Other changes: the comments inside the handlers, such as the note about SetExtent getting (true, 12.5, 30), describe behaviour and not names, so they stay. The drop-handler comment about opening only the first file stays accurate. Nothing should change outside this window's code-behind.

No new behaviour needs a test. The build itself confirms every reference resolves. A quick manual check should cover the renamed paths. Starting and stopping a segment should still constrain the player extent through SetExtent. Status changes should still reach the switch on PlayingStatus. Dropping several files should open only the first. Holding Shift or Control+Shift over the arrow buttons should give the same tooltips and the same seconds from TranslateModifierKeyToSeconds as before.